In the input source control, the even-number correction is applied to the wrong dimension. Finishing an edit in the custom width field rounds the custom height, and the reverse. Each field should correct its own value, so odd widths or heights are no longer left in place.

The view has two handlers that run when the user finishes entering a custom size. Each checks that the DataContext is an InputSourceControlVM and passes a value through CheckEvenNumber. The first handler currently rewrites InputSourceInfo.CustomerHeight, and the second rewrites CustomerWidth. Those handlers are probably wired to the width and height inputs in that order, so the wiring still needs a check. If so, editing the width leaves an odd width untouched while the height gets normalized instead. The fix is to swap the property each handler reads and writes: the first works on CustomerWidth and the second on CustomerHeight.

I could instead rewire the events in XAML. But the handlers are probably named after their controls, so correcting the bodies keeps the names honest and avoids touching the markup. Nothing else in the file should need to change. A test should enter an odd width, trigger that field's handler, and confirm the width becomes even while the height stays the same. The same check applies to height.